The life-insurance print code no longer lines up with the payment-frequency and block-spacing enums it uses. It still refers to member names for "single payment" and for no/standard/large spacing that the enums no longer offer, so the print builders do not compile. Each of these print files also spelled the same values differently. The print code should use the enums' current member names everywhere, so it builds again. The generated documents must not change: single-payment contracts should still be treated as premium-free, and every block should keep its spacing.

In this print builder the payment-frequency check and the block spacing are all plain enum comparisons and assignments. A single-payment contract is detected by comparing `GetZahlweise()` or `GewuenschteZahlungsweise` with `BT_ST_Zahlungsweise.Einmalzahlung`. That result sets `bolBeitragsfrei`. It also decides which line `bdiG2.AddDeleteZeile` drops in the payment-frequency row. For DAX pensions it picks which line to delete and which closing sentence goes into `immerText`. Spacing on the header, continuation-header and footer blocks uses `BT_BausteinAbstand.keiner`, `.gross` and `.standard`, and in the else branches `.Abstand2`.

The cause is naming drift. The enums now expose one set of member names: `Einmalig_6` for single payment, and `KeinAbstand`, `Gross`, `Standard` and `DreiZeilen` for spacing. The print files had each used their own spelling of the same concepts. This file uses lowercase `keiner`, `gross` and `standard`, plus `Einmalzahlung`. Sibling builders use `Normal`, `Keine`, `AbstandKeiner`, `Drei_Zeilen` and `Einmalbeitrag`. The old names no longer resolve, so the references have to move to the current names. The `_6` suffix on `Einmalig_6` is unclear to me. Probably it mirrors an underlying code value, but I only need to be sure it means single payment. The "beitragsfrei" comments and the DAX single-payment wording depend on that meaning.

I could put aliases for the old names back on the enums so that nothing else has to change. That would keep several names for one value, which is exactly what caused the drift. I would rather update each call site to the one current name. The change is mechanical: same conditions, same line numbers, same variant numbers. Only the member names change. `BT_BausteinAbstand.Abstand2` and `BT_BausteinZusatzInfo.unverschieblich` are still used unchanged here, so I leave them alone. The sibling files show the same mapping. `Normal` there becomes `Standard`, which tells me the old "standard" and "normal" spellings meant the same spacing. `BT_ST_Zahlungsart.SepaLastschrift` becomes `Lastschrift_1` in the SEPA payer check.

The main risk is a mapping that compiles but changes meaning. If `Einmalig_6` were a different payment frequency from the old single-payment member, `bolBeitragsfrei` would flip. That would bring back the paid-up columns and the running-premium wording, and `AddDeleteZeile` would remove the wrong row. That matters most in the `GW_Fuss1` block, where `iAnzahlZeilenM` starts at 19 and counts down with each deletion. Likewise, mapping `keiner` to anything other than no spacing would shift the continuation header `bdiD1`. That header is attached as `TabellenKopf` and repeats on every page break. Before I rely on these, I still need to look at the enum definitions and confirm the numeric values match.

Other print builders in the same namespace also need updating, beyond the ones I already know about. A project-wide search for every old spelling should find all of them. Any serialized configuration or lookup table that stores spacing or payment frequency by name, rather than by value, would also be affected. That still needs a check.

For tests, building the project is the first gate. Beyond that, I want a single-payment contract to still come out premium-free. It should use the surrender-only wording, drop line 0 in the payment-frequency row, and for DAX pensions delete line 4 and use the index-participation sentence. A contract with running premiums should still take the other branches. Comparing the generated document layouts before and after would pin down that the spacing on `AV_Kopf`, `AV_KopfUm`, `GW_Kopf` and the footer blocks has not moved.